The Ghost weapon always fires its primary bullet prefab for all three shots, so the two weaving side bullets look and behave exactly like the short-lived centre shot. Each of the three shots should come from its own prefab, so the weaving pair can differ from the primary in appearance and behaviour.

Right now Ghost's fire routine calls ShootWallRider three times, always passing primaryBullet. The first call gives it a lifetime of 1 and no sideways speed. The second and third calls give timeToLive and opposite sideways speeds, and HOTween loops their motor's HorizontalSpeed with YoyoInverse so the two cross each other. The only differences between the three shots are motion and lifetime. Whatever is set up for the side bullets is never used, which is a copy-paste slip. The fix is to pass secondaryBullet to the second call and tertiaryBullet to the third.

I keep the speeds, the 0.5f hover height, the lifetimes and the tweens as they are. The argument order already matches how SideShot and TripleShot are being corrected (hover height before lifetime), so Ghost needs no reordering. I still need to check that secondaryBullet and tertiaryBullet exist on Ghost and are assigned wherever the weapon is built, probably in the scene setup near the ghostBullet prefab. An unassigned prefab would make ShootWallRider fail. The existing test asserts three GhostBullets after firing special weapon 3. That count only holds if both new prefabs carry GhostBullet, so the test should also pin down which prefab each shot comes from.